The DB2 statement metaclasses in the parser derive from base metaclasses that carry unreadable names: TCustomDb2Stmt.alz, _TDb2CustomStmt.amc and TCustomPP.wu. This file declares the meta types for the DB2 ELSEIF, IF, ITERATE and LEAVE statements and their PP counterparts, and each of them inherits from one of those bases. Nobody reading the class hierarchy can tell what those bases are. The base metaclasses are being given descriptive names across the project, so every subclass here has to point at the new names. The code needs to keep compiling, and metaclass registration should not change.

Right now this file holds several nested meta types: _TDb2ElseIfMeta, TDb2IfStmtPPMeta, TDb2IterateStmtMeta, _TDb2IterateStmtMeta, TDb2IterateStmtPPMeta, TDb2LeaveStmtMeta, _TDb2LeaveStmtMeta and TDb2LeaveStmtPPMeta. Each one extends a base metaclass nested in one of three statement base types, and those bases go by the short names alz, amc and wu. The bases are being renamed to TCustomDb2StmtClass, _TDb2CustomStmtClass and CustomPPMeta. Every file that refers to them has to follow, or the build breaks on an unresolved type. The other DB2 declaration files already show this pattern. There, the static parent fields move too: imz becomes Instance, inc becomes Instance, and hxx becomes CustomPPClass.

The cause is only naming. Behaviour does not change, because the base types keep their members and only their identifiers change. An alias or a forwarding subclass under the old names would also keep things compiling, but it leaves the unreadable names alive and adds a layer that is easy to miss. A direct rename in every inheriting declaration is cleaner. It also fits what the neighbouring files do.

In this file I change the base type in each class declaration: the plain DB2 metas, the underscore-prefixed metas and the PP metas. Further down these classes probably have constructors that set FClassParent from the old static fields, such as TCustomDb2Stmt.alz.imz or TCustomPP.wu.hxx. Those references need the same rename, and I still have to check those lines. The CLSCompliant and ComVisible attributes stay as they are, and so do the MetaInstance static fields. I need to keep each mapping straight: the TCustomDb2Stmt base goes with the non-underscore statement metas, the _TDb2CustomStmt base goes with the underscore ones, and the TCustomPP base goes with the PP metas. Swapping any of them would still compile in some cases but would register a class under the wrong parent.

The compiler does most of the checking here. A clean build with no remaining references to alz, amc or wu is the main signal. A useful test would create the DB2 ELSEIF, ITERATE, LEAVE and IF PP metaclass instances and assert that each FClassParent is the expected base metaclass instance. Parsing DB2 procedures that use ITERATE, LEAVE and IF/ELSEIF should give the same output as before.